When a company is set up, the CompMst row in the common database records the company name, firm type, database name and financial-year dates, but not the state the company is in. Modules that need the company's state (for tax or regional rules, for instance) have nothing to read. The state should come from the application's settings as a CompState entry, the same way CompanyName and FirmType do. It should be stored with every year's company record, including the next year's record when one is set up ahead.

Host.Start takes the data folder, the database names, the company name, the firm type, the financial-year start, the user and the modules. If a next-year database is named, Start first calls itself for that year with the start date moved on a year. When the current database does not exist yet, it inserts a CompMst row holding CompName, FirmType, DbName, FyStartDate and FyEndDate, with the end date being the start plus one year minus a day. Nothing carries a state through this path, so it cannot be recorded.

I'll add a compState parameter next to compName and firmType and pass it through the recursive next-year call, so both years get the same value. I'll add CompState to the INSERT as a named parameter, as the other values already are. The App-side Start reads settings["CompState"] with a fallback to "", matching how FirmType is handled, so a config without the key still starts. That means an empty string is stored, not null. Since the new parameter sits in the middle of the positional list, every caller has to be updated. I only know of the App caller, so any others still need a look.

The CompMst table needs a CompState column, and I still have to check whether the schema creation or upgrade adds it. Existing rows are never updated, because the insert only runs for a new year. It is also worth checking whether SetCompany should load CompState into a global for the modules. A test should start with a fresh current and next-year database and check that both CompMst rows hold the configured state. It should also check that a missing setting stores an empty string.